Field naming across the partial class AtlasGeoTriangulationTaskService is inconsistent and hard to read. One part declares its own `_dbFactory` and `_measurementPlanner` fields, initialised with `null!`. Other parts refer to dependencies by short, unclear names such as `alf`, `aln`, `all`, `alo` and `ali`. The service's dependencies should have one clear, descriptive set of names that every partial file uses, so the class reads as one unit. No duplicate or placeholder-initialised fields should remain. Behaviour must stay exactly as it is today.

In this part of the partial class, two private fields are declared with `null!`: `_dbFactory` and `_measurementPlanner`. The plan-rebuild loop, `StripTriangulationFromAgentPlanAsync` and the persist calls all go through `_measurementPlanner`. Other partial files of the same class reach dependencies through unclear short names: `alf` for the DbContext factory, `aln` for the Atlas config, `all` for contributor best-RTT, `alo` for the logger and `ali` for the orchestrator. Having these `null!` fields in one fragment next to opaque names in the others makes it unclear which member is actually assigned. The `null!` pattern also hides a possible null at runtime.

I will declare and assign each dependency once, under a descriptive name: `_dbFactory`, `_planner`, `_atlasConfig`, `_contributorBestRtt`, `_tracerouteStore`, `_hopDeviceCluster`, `_logger` and `_orchestrator`. Then I will remove the stray field declarations here and point this file at `_planner`. Where that single declaration lives still needs a look; most likely it belongs in the constructor-bearing partial. I could instead keep `_measurementPlanner` and rename the other files toward it, but `_planner` fits the short naming used elsewhere. Keeping two fields for one planner would let them drift apart. Removing `_dbFactory` here means the name has to be declared exactly once elsewhere, or the build breaks with a duplicate or a missing member. Several `using` directives in the sibling files also become unused and can be dropped.

Behaviour should not change. The same planner calls happen in the same order, including `BuildPlanForAgentPreservingPathTracesAsync` with `true` and the recomputed hash after entries are stripped. Tests should confirm that rebuilding and stripping persist a plan per agent and that a null persisted plan returns early. They should also check, through a DI resolution test, that every constructor dependency is assigned with no null left over.